When I double-click a member in the group manager to edit it, the dialog should reflect who that member already is. A known contact should come up already selected, and an address that isn't a contact should appear as typed text, not as a list selection.

Double-clicking a user item in the group designer runs the item's DoubleClickCommand, which opens a dialog backed by UserDesignerItemData. That view model has a SelectedEmail. I need to check how the command builds it today. Probably it doesn't seed SelectedEmail from the item's Text, so editing an existing member starts from nothing.

I'll set SelectedEmail only when the item's Text matches one of the known contacts. Otherwise I'll leave it null and put the text where a typed address goes. Assigning any text to SelectedEmail would look simpler, but it would name a selection that isn't in the list. Whether the match should ignore case still needs a look. The test reuses the saved group with one friend. It answers the dialog by recording SelectedEmail and pressing Ok, and expects the friend's address. Then it sets the item's Text to nobody@example.com and expects null.